The message handlers name their response parameter "jalvonor". The name is meaningless and makes the damage-record and other handlers hard to read. The parameter should get a plain, descriptive name, used the same way across handlers, and behaviour must not change.

UpdateMapInstanceDamageRecord takes a MapInstanceDamageRecordResponse named jalvonor. It returns early when damageRecords is empty, which leaves the previous rows visible. Otherwise it walks the records and instantiates a child under listView.content for each one. The parameter name is unclear and tells the reader nothing. The same name appears in many sibling handlers, such as UpdateMapInstanceFinish, UpdateBattleDamageRecord, UpdateLianXianLuMapInfo and SetInfoByMessage. It also shows up as a field, jalvonorList, on SecondaryManager. I'll rename it to msg everywhere so the handlers read the same way.

This is purely a rename, so the early return on an empty list and the row filling stay exactly as they are. I'm not fixing the stale-rows behaviour here, because that belongs in its own change. Renaming jalvonorList to msgList touches more than one file, so every reference has to change together or the build breaks. The "further files" likely include the manager itself, and that still needs a check. No new test is needed beyond a compile and checking that the damage panels show the same result as before.